A new test class covering replays and rewards needs a guild battle that is played after the guild's card has changed. It should be reached through the game's own screens. The guild-war test class can already arm the player, open the war map against a guild and leave it again. Those steps are private to that class, so other tests cannot reuse them without copying them.

In GuildWarTests, three static helpers do the setup. Armed grants the player's first gun, a DWeapon with id 2001, as the tutorial purchase gives it. WarMap(guildID) saves the placeholder depth, registers the start's scenes and opens the map with a war against the guild. LeaveWarMap restores EngineHost.PlaceholderDepth and closes every server socket connection. All three are private, so the new ReplayAndRewardTests in the Gameplay namespace cannot call them. The same need is met elsewhere by making helpers internal: Tap and Race.

I will make the three helpers internal rather than copy them. A copy would drift from the guild tests. It would also need its own saved depth, and its own closing of the war channel. Their behaviour stays the same. WarMap and LeaveWarMap share a static depth field, so any caller has to pair them. Otherwise the placeholder depth and the open connections leak into later tests. The guild-battle test should pin down that pairing and that the battle runs after the card change.